Saving a device configuration can quietly change battery voltage settings. A low or high voltage threshold, or a high voltage limit, that was read from the module (6.00 V, for example) may be written back one hundredth lower, such as 5.99 V. Reading a configuration and writing it back without edits should leave these values exactly as they were, so that users do not see their settings drift.

In the EssVersion2 writer, BatteryLowVoltageThreshold, BatteryHighVoltageThreshold and a non-null BatteryHighVoltageLimit are turned into hundredths by dividing the float by 0.01f and casting straight to ushort. The cast truncates. Because 0.01f is not exact, a quotient that should be 600 can come out just under it and be stored as 599. The fix is to round the quotient to the nearest integer before the cast, and then fix the comment so it no longer describes truncation. The null limit still goes out as 65535, which Read_v1 treats as off. The overflow above 655.35 V stays as it is and the comment should still say so. Adding a small epsilon before truncating would also be possible, but rounding says directly what we want.

The same truncation sits in the EssVersion1 and EssVersion3 config writers and in the EssVersion1 throttle conversion to timer counts, so those need the same rounding. A test should read a config from the simulated module, write it back unchanged, read it again, and expect the same values, with 6.0 V as one of the cases.